The "alter char to varchar" tool menu falls short on real databases from before 7.0. It cannot convert a text column that has an index. Where it does convert a column, it makes a NOT NULL column nullable and moves it to the end of the table. Views that read the column may also stop working. Existing sites need this menu, and the manual step-by-step upgrade, to finish cleanly on their old data. The wanted result: every char/varchar column becomes nvarchar in place. Its values, nullability, position, indexes and dependent views must survive. Running the menu a second time should report that nothing is left to migrate.

WidenColumn widens a column by swapping in a copy. It adds a `column_New` of the new type as NULL, copies the values across, drops the old column and renames the new one into its place. The COL_LENGTH check in front of this is fine. When given a byte count above 0, it returns early if the column is already wide enough, or if the length is -1.

The swap is where things go wrong. SQL Server will not drop a column that an index uses, so any indexed text column makes the whole step fail. Columns that do get through come back nullable, because the copy is always added as NULL, and they land at the end of the table. Views that name the column probably also suffer when it is dropped and re-added under the same name. The current test only adds a throwaway `char(10) NULL` column to the fresh schema, so none of these cases ever come up.

One option the code suggests is to keep the add/copy/drop/rename sequence and bolt index handling onto it. That would still lose the column's position and would still need nullability patched in afterwards. I'd rather use ALTER TABLE … ALTER COLUMN in place. That keeps the values and the position. I read `is_nullable` from sys.columns first so the statement can restate NULL or NOT NULL explicitly. ALTER COLUMN still refuses an indexed column, so I look up every index that includes the column, excluding primary keys and unique constraints. For each one I note whether it is unique, its key columns in key_ordinal order, and which keys are DESC. I drop those indexes first and recreate them after the alter. The drops, the alter and the recreates all run in one ExecuteInTransaction call, so a failure partway leaves the table as it was. Errors still come back through ErrorText as before.

There are edge cases to keep in mind. An index with several key columns is picked up if any one of its columns matches, and it is rebuilt with all of its key columns. Included columns are filtered out of the key list, so how an index that has them gets recreated still needs a look. Primary keys and unique constraints are not handled at all, so a text column under one of those would still be refused by the server. I'll keep the message text in the same `Table.Column changed to type` form the menu output already uses.

Proving this needs a database that looks like an old one. DbFixture gets a protected constructor that takes the script name, and the error message now names whichever script failed. OldDbFixture is a subclass that loads an old-schema script with rows in it. That script has to contain an index on Patient.LastName, a NOT NULL LastName, a char Sex column, and a ViewPatientLog view. The tests drive Mainform directly. They set `m_dbAgent` by reflection and decline every version upgrade in updateDbSchema. A Run helper answers message boxes with Yes and captures the text from FormShowRichText.

The tests should pin down several things. After updateAllVersionTo1104, every CheckVersion…schema check is true. A visit can still be saved. The joined patient, log-detail and physician values from the old rows are still there, and there are 3 log-detail rows. For the char menu, the result lists LastName going from varchar to nvarchar(100) and Sex from char to nvarchar(10). LastName is still NOT NULL and IX_Patient still exists. ViewPatientLog still returns "Female" for Sex. A second run says every text column is nvarchar already. The old fresh-schema char test in MigrationTests becomes redundant, so I drop it.